The test helper that sets up a virtual K3 picks a free loopback TCP port with its own inline listener probe. New server tests need a free port for their local web service too. The port-picking logic should live in one shared place, not be copied into each test.

Right now the K3Link constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops it, and then uses that number for VSPORT_TCP_PORT and the "COM" + port name. The web service fixture I'm writing for the server tests needs the same trick so its HttpListener prefix and the default web proxy agree on a port. I don't want a second copy of those four lines. The Ui helper class is already shared by the tests, so I'm putting a static FreePort there and having K3Link call it. K3Link's behavior stays the same.

That means K3Link's file no longer uses System.Net. I can drop that using, but System.Net.Sockets stays, probably for other socket code in the file. Ui gains both usings. One caveat remains: the port is only free at the moment of probing, so another process could take it before the real listener binds. That was already true of the inline code. The existing K3 tests passing unchanged is the check that nothing moved.